When the play flow finds that the drama or episode data (dmd or emd) is missing, it still falls through and opens the not-enough-ticket modal. This shows a misleading "not enough tickets" dialog when the real problem is missing data. The dialog should open only when that data is present.

Right now the method runs its checks. If the ticket check above passes, it shows a message modal and returns early. Otherwise it always ends by calling GlobalSceneManager.ShowModal for ModalNotEnoughTicket. So when dmd or emd is null and the earlier branch doesn't catch it, the user gets the not-enough-ticket dialog, which is the wrong message. The early-return comment also says "the checks above", but only the ticket check actually leads to that return, so I'll make the comment say that.

The smallest fix is to guard the final ShowModal with a check that both dmd and emd are non-null. I'm not restructuring the earlier branches, because they already handle their own cases. With either value null, the method now does nothing at all. That is quieter, but better than a misleading modal. I should still check whether callers expect some feedback in that case.

A test should confirm two things. With valid dmd and emd and too few tickets, the modal still opens. With either one null, it does not open.